The Netcon graphics options expose the link display mode under opaque or inconsistent names. The input handler for hover highlighting and right-button drags reads it as `enum218_0`. Other code reads what looks like the same `LinkDisplayModeKind` setting as `enumArrows` or `DrawAndEditDirection`. Nearby options have the same problem, such as `class375_30` for stopline thickness. This makes it hard to tell which setting drives which behaviour, or whether they are one setting at all. I want each of these options reached under one clear, descriptive name everywhere, with no change in what the user sees or can do.

The input handler checks the link display mode in three places, always through `GraphicsOptionsTransyt.enum218_0`. First, when the mode is Option0 or Option1 and the right button is held, a drag calls `NetconModes.ApplyDefaultMode()`. Second, hover highlighting only runs in those same two modes, and it clears old highlights before its hit test. Third, when the hit is a link or a traffic stream, Option0 calls `HighlightConnected` with downstream set to False and Option1 calls it with True. Any other mode leaves earlier highlights untouched.

The trouble is the name. `enum218_0` says nothing about its meaning. The same `LinkDisplayModeKind` value is also read elsewhere, as `enumArrows` in the form's tick-refresh and no-arrows code and as `DrawAndEditDirection` in `RefreshOpenGLView`. A reader can't tell whether these are three settings or one. I mean to route every reader of the link display mode through a single property, `LinkDisplayMode`. `enumHighlight` becomes `DisplayMode`, and the file-level graphics options get readable names too: `StoplineThickness`, `NodeSize`, `NodeSignalsConeColour` and `ColourGreen`.

I could keep the old names as thin aliases over a new property. I'd rather not. Aliases keep the confusion alive, and the next reader still has to work out that they match. A straight rename at every call site leaves one name per concept. The compiler will then flag any reference I miss. Before merging, I need to check the property definitions on the graphics options class. If `enum218_0`, `enumArrows` and `DrawAndEditDirection` had separate backing storage, collapsing them into one would change behaviour. For example, picking no-arrows mode would then switch hover highlighting off. If they already share storage, this is purely a rename. I'll confirm that rather than assume it.

In this file the edit is mechanical, and the control flow must stay as it is. The combined checks use `Or`, which doesn't short-circuit, so both comparisons still run. That has no side effects here, so there's no reason to turn it into `OrElse` as part of a rename. Otherwise I'd be mixing a logic change into a naming change. The right-button test, the clear-before-hit-test order, and the False/True direction flags for Option0 and Option1 all stay the same.

Other code has to change too. The form code that forces Option2 to Option3 under `UsesRestrictedArrowModes()` changes, along with the tick states for `cmdEffectiveGreens` and the highlight buttons, the fade-level check for Option3, and `SelectNoArrows`. `RefreshOpenGLView` also changes, as does the stream rendering that checks for Option2 and reads stopline thickness. Any serialisation or options-dialog code bound to these properties probably needs the same rename, and that still needs a look.

A test should pin down behaviour, not names. With the mode set to Option0, hovering a link should highlight upstream connections. With Option1 it should highlight downstream. In any other mode, existing highlights should survive a mouse move. A right-button drag should reset to the default mode only in Option0 or Option1. I also want one test that sets the mode through the form, such as `SelectNoArrows`, and checks that the input handler and `RefreshOpenGLView` see the same value. That will show whether the merge of the old names changed anything.